The enemy tests cover little beyond the guard. There is no way to place an orc, a grave warden or a dog in a test scene, so nothing checks that hits reach them. Tapping a warden does nothing, because tapping never reaches the Warden script. Culling is untested as well: an enemy swapped for a SimpleAI when the player enters a cull volume, then brought back on entering an uncull volume. I want tests that hit each enemy type and tap a warden, and a test that culls a patrolling guard and restores it in the right state.

Enemy.GetTapped picks the enemy's own script by checking which component is present. The last branch I can see forwards to Dog, and there is no branch for Warden, so tapping a warden falls through and nothing happens. The fix is one more branch that forwards to Warden.GetTapped. A test should then show that a freshly placed warden takes a small amount of damage and switches to action 2 when tapped. I expect 399.5 health from a starting 400, assuming the warden starts at 400.

The scene builders only make guards. The guard builder creates the prefab, turns it into an asset, builds a second copy, and sets selfPrefab, route and the starting action or facing by hand. Orcs, wardens and dogs need the same treatment, because OutGuard and SimpleAI respawn enemies from selfPrefab. I could copy the guard's body three times, but it is cleaner to move the shared steps into one placing helper that takes a builder function. Each type's builder then only adds its own fields, such as hasKey for guard and orc. The culling test also needs a trigger volume that carries CullAI with empty Cull and UnCull slots, which enemies with setTriggers fill in themselves.

There are a few edge cases in the hit test. Each enemy holds its spot (action 6) only while it has not noticed the player. So I turn each one to face away from the origin and let a few frames pass before checking that all four report 6. Hits go to the pelvis body collider, because the hit boxes live on the skeleton, not the root. After a hit of 10, I expect health of 90, 240, 390 and 90 and action 2 for every type. In the cull test, the guard has to register itself in the cull zone before the player moves, so I assert that the guard's Enemy is in the zone's first Cull slot.

The cull test should pin down the whole round trip. Walking into the cull zone destroys the guard and leaves exactly one SimpleAI that remembers formerAction 1. That SimpleAI keeps moving along the route, past z 31. Walking on into the uncull zone destroys the SimpleAI and spawns exactly one Guard within 0.2 of where the bot stood. The restored guard should be patrolling (action 1), aimed at route point 1, and still moving forward afterwards. Together these checks show that state carries over both ways and is not reset to the start of the route.